The GetWorkOffset_All method call declares a parameter count that leaves out the Return pair, even though that pair is part of what gets exchanged. The header should report the full count, so the other side parses the call correctly and the return value comes back.

Right now Init sets MethodID.MethodID to M_GetWorkOffset_All and MethodID.NumOfParams to 5. The comment says this is deliberate: offsetIndex, ChIndex, OffsVal, RotVal and Comment are counted, and the Return pair is not. If the receiving side reads exactly NumOfParams headed entries, the Return pair is probably skipped or misread. That would explain a call whose result never comes back properly. I'll set the count to 6 and change the comment so it names the Return pair as the sixth parameter. That way the next reader doesn't take the exclusion as intended.

I'm changing only this count and not touching the serialization. The heads for the five other parameters are set up in Init and stay as they are. Other method structs in the file probably follow the same convention, so I still need to check whether they count their Return pair. For now I'm fixing only this one. A test should build the GetWorkOffset_All call and check that NumOfParams matches the number of headed entries, Return included, and that a round trip returns the result.